Exporting a mod under a name that already exists under Modules deletes that folder outright. That includes the editor's own module and other people's mods. Re-exporting should still overwrite a mod the editor made earlier. Any other folder with that name should be refused with a clear message and left untouched.

Right now the export builds modDirectory from BasePath.Name, "Modules" and the mod name. If that directory exists, it calls Directory.Delete on it recursively with no questions asked. Typing "DialogueEditor" as the name would wipe the editor itself, dialogues and DLL included. I want to delete only folders that carry our marker. Exported mods get a SubModule.xml, so I load it, if it is there, and check that Module/MakeTool/@value equals "DialogueEditor". The export side probably needs to write that MakeTool element, and I still need to check that. Anything else, including a folder with no SubModule.xml, makes the export throw an IOException with a localized TextObject that names the mod. That IOException probably reaches the existing "文件操作失败" error path. I prefer this to comparing against a fixed list of protected names, because it also protects third-party mods.

The test should re-export over a mod it made earlier and expect success. It should then try the name "DialogueEditor" and assert the refusal text. Last, it should assert that the editor's DLL and the dialogue files still exist.